The dialog helper in ThunderboltShare's View namespace stores its resource loader in a local variable named `qresourceLoader`, both in the method that shows a message box by UID and in the one that loads a generic title. The stray "q" prefix is unclear and makes the code look sloppy. It should read as an ordinary, descriptive name with no change in behavior, as part of a wider readability cleanup.

`ShowMessageBoxUID` builds a `ResourceLoader` and reads `messageUID + "_Text"` and `messageUID + "_Title"` from it, each inside its own try block. When a string is blank it falls back to an empty string. `LoadGenericTitle` does the same kind of lookup with `icon.ToString() + "_Title"` and falls back to `AppState.Main.Brand.Name`. Both local variables are called `qresourceLoader`, and the "q" carries no meaning I can find. I'm renaming it to `resourceLoader` everywhere it appears in these two methods. The locals never leave their methods, so nothing outside them depends on the name. The other cleanup work going on at the same time, such as giving a one-letter namespace a real name elsewhere, is separate from this file.

I'm choosing not to hoist a shared loader into a field or to restructure the try blocks, because this is purely a readability fix. The lookup keys, the fallbacks and the exception handling all stay exactly as they are. A build is enough to confirm the rename. If there is a test, it should only pin down that missing or blank `_Text`/`_Title` entries still resolve to the same defaults as before.